The ION driver misbehaves in several small ways. A short reply can make the check for a rejected meter program read past the end of the packet. A request carrying an explicit 32-bit handle is parsed wrongly from that point on. When modules are added to a manager, modules owned by manager 0 are never used as the insertion anchor. With no anchor, the new modules may not land only in the first slots. Replies, requests and module ordering should all be handled correctly, and the per-record scan and time values should be computed only once.

The rejection check for a meter program reads three bytes of Pkt.Data at offsets 21, 22 and 25, each less IONTYPE_Pulse_offset, and it does so without checking the length. A reply shorter than the highest of those offsets would throw and abort parsing, when it should simply fall through to normal handling. The furthest byte read is 25 - IONTYPE_Pulse_offset, so I guard the first condition on Pkt.Data.Length being greater than that. Because the three ifs are nested, that one guard covers all three reads. A test should pass a packet one byte short of that length and check that no exception occurs and that the reply is not counted as a rejection.

In the request parser, a Handle of 0xFFFF means the real handle follows inline. The code builds it from four bytes, ptr+0 through ptr+3, but then moves ptr forward by only 2. Every later field, starting with the method byte whose bit 7 marks a value, is then read two bytes too early. The fix is to advance by 4 to match what was consumed. The result is still cast to UInt16, so the upper two bytes are dropped. That truncation is a separate question that I leave as it is. A test should build a request with an inline handle and check that the method byte and value decode correctly.

In the record callback loop, ProgramScanCounter and Milliseconds depend only on Regs[i].Value at bytes 4 and 8. They are computed inside the loop over RecWanted. The loop calls Regs[i].ValueSetUInt(RecWanted), which probably overwrites the start of Value. If that write reaches bytes 4 or 8, every record after the first would take its scan and time from the previous stamp instead of the original reply. Moving both computations above the loop reads them once from the untouched value. Even if the write does not reach those bytes, the hoist costs nothing. A test over a range of records should see the same scan counter and millisecond value on each callback.

When placing new modules for gMgr, a do-while walks back from m = gMgr - 1 to find the last module of the nearest earlier manager that owns any. The test m > 0 means manager 0 is never looked at, even though the loop runs while m >= 0. So if only manager 0 has modules, ins_idx stays -1 and the new modules go first instead of after manager 0's. Changing the test to m >= 0 fixes this. The m >= 0 test inside the if, not the loop condition, keeps m from going negative on the read, since the do-while body runs once before that condition is checked.

In the copy loop, the branch with no anchor fills slots from the head of HMgrOwn[gMgr] when ins_idx is -1. As written, that runs on every pass of the surrounding loop over h. It probably writes the new modules again over later slots, or pushes h past where the old modules should go. Restricting it to h == 0 makes the insertion happen once, at the front. I still need to read the enclosing loop to confirm how h moves. That matters especially for the case where anchoring on manager 0 now makes ins_idx valid where it used to be -1.

Tests should cover a new manager after only manager 0 has modules, where the new modules should follow manager 0's. They should also cover a new manager with no earlier owners, where the new modules should fill the front exactly once, and a reordering where an earlier nonzero manager is the anchor, which should still work as before.